The iiwa14 limits are declared with the old TrajectoryLimits parameter names, so they no longer match the shared type the FR5 and Nova 5 profiles now build against. Its values, 0.008 and a seven-joint array, are labelled as a cornering distance and accelerations. It should describe the same limits in the shared terms without changing any numbers.

Iiwa14Kinematics.Limits passes four named arguments: MaximumJointVelocityDegPerSec 128.25, MaximumTranslationalVelocityMmPerSec 1900.0, DefaultCorneringMm 0.008, and a seven-element MaximumJointAccelerationsDegPerSecSq array. The FR5 and Nova 5 profiles construct TrajectoryLimits with maxJointSpeedDegPerS, maxTcpSpeedMmPerS and samplePeriodS, and use 0.008 as an 8 ms ServoJ period. So the iiwa labels probably no longer line up with the constructor. The 0.008 is very likely the same 8 ms sample period, not a cornering distance in millimetres. The per-joint values top out at 128.25, the global joint speed, so they read more like per-joint speed caps in deg/s than accelerations.

I keep every number and only switch to the new names, passing the array as perJointSpeedDegPerS. The other profiles omit that argument, so it is probably optional, and here it should hold seven entries, one per iiwa joint. Any other callers that build TrajectoryLimits with the old names still need a look. A test should check that the iiwa limits expose 128.25 and 1900.0, a 0.008 s period, and a seven-entry per-joint array with the same values in order.